Across the UI and gameplay scripts, prefabs loaded through AssetManager.instance.LoadAsset are spawned with a separate helper, GameObject_Instantiate.Instantiate. The UI handler's distance indicator, time indicators, skill hints, arrow hints, countdown label and others all depend on it. We want every one of these spawn sites to use Unity's standard GameObject instantiation instead. The project then has one plain, well-known way to clone loaded prefabs rather than a custom wrapper, and the wrapper no longer has to sit between asset loading and the scene. Behaviour after spawning must stay exactly the same.

Today the UI handler creates its runtime objects in a fixed pattern. It loads a prefab with AssetManager.instance.LoadAsset, passes it to GameObject_Instantiate.Instantiate, often sets its name, reparents the result with GameObject_Hierarchy.ChangeParent, and then sets localScale and localPosition. The PastDistance and TimeTrailPoint markers follow this pattern, as do the TimeIndicator ticks built per distance entry, SkillPrepareLabel, SkillHint, SkillArrowHint, the sprint hints, EndTimeCountDown and the AutoArrowHint under this.auto. The cloning step goes through the custom helper every time.

What's wanted is the stock Unity call, GameObject.Instantiate, in place of that helper. The helper's body still needs a look before I commit to this. If it only forwards to Object.Instantiate and casts to GameObject, the swap changes nothing. If it does extra work such as pooling, renaming, resetting transforms or logging, I lose that work silently. Most callers reparent right afterwards and set their own scale, position and often name, which suggests the helper did nothing those callers depended on. Still, I should confirm it.

There is a type question as well. The results are assigned to fields and locals typed GameObject, such as pastDistance, timeTrailPoint, endTimeCountDown and the local go. GameObject.Instantiate returns the same type as its argument. So whether this compiles without a cast depends on what LoadAsset returns. If it returns GameObject, the assignments type-check as they are. If it returns a plain Object, every site needs a cast. I'll check the signature of LoadAsset before editing.

I'm choosing the direct call over a few alternatives. One is keeping the wrapper and rewriting its body. Another is a new shared spawn helper that also does the ChangeParent and scale reset. That would fold in a lot of repeated code, but it is a bigger refactor and a separate decision. The narrow goal is simply to stop depending on the wrapper. ChangeParent, the transform setup and the null-check and reuse branches (the else paths that create a hint only when none exists) all stay as they are, so each call changes in just one place.

The same substitution has to happen wherever the helper is used, not only in this class. That includes FTUELogic, FTUEEventMove, MailBoxPanel, RankingPanel, LadderPanel, PreloaderManager, ShortcutsHelper, EquipmentListHandler, ShopSkillRecycle, MonsterBase, CharacterPanel, CreateRoomPanel, PayPanel, LoginScene and probably more. Once a project-wide search finds no callers, the helper could be deleted, but I'll only do that after the search is clean. One edge case: if LoadAsset can return null for a missing path, Unity's Instantiate throws on a null original. I need to check whether the old helper handled that case differently.

For testing, a play-mode check should spawn each of these UI elements and assert three things. Each one exists under the expected parent (this.gameObject, distanceIndicator, or auto). Names such as "PastDistance", "TimeTrailPoint", "SprintHint" and "SkillHint_" plus the skill id come out right. Local scale is Vector3.one. The TimeIndicator ticks should also land at localPosition y of -17, with x scaled by the distance ratio, so the layout provably does not move.